An LED control forgets its colour when it loads. If I set SetMyLED_Color to Green in the designer or an object initializer, it turns red as soon as the form shows. Red should stay the default only when nobody picks a colour, so the LEDs keep the colours they were given.

Right now LED_Load assigns Alt_color = Color.Red and SetMyLED_Color = "Red". The Load event fires when the control is first shown. That is after the designer's InitializeComponent, or an object initializer, has already set SetMyLED_Color. So any chosen colour is overwritten with red at load time. The Load handler is the wrong place for a default.

I'll move both assignments into the LED constructor, right after InitializeComponent. Property setters from the designer or an initializer run after the constructor, so they override the red default instead of being overridden by it. LED_Load stays as an empty handler, which leaves its event wiring untouched. I'm keeping the setter path, not just setting a field, because SetMyLED_Color probably derives the on/off colours as well. A test should create an LED with SetMyLED_Color = "Green" and LED_On_off = 1, put it on a form, and show the form. It should then check that the painted centre is green rather than red, and that later colour changes and on/off changes still repaint correctly.